When every picture in the cycled folder is deleted while the wallpaper timer runs, the next tick never finishes. It keeps drawing names that no longer exist. It should instead report that the directory is empty and stop the timer. A picture without a log entry should still show in the chosen style and colour.

Today pickAFile keeps drawing from thelist until it gets a file that exists. A missing file only resets img to the empty string, so if all the files are gone, the while loop never ends. I will clear thelist when a drawn file is missing. The next draw then goes out of range, and the catch rebuilds the list with buildList. That rebuild calls pickAFile again and changes the wallpaper, so the outer call has to return straight after it. Without that return, the wallpaper can change one extra time. In the constructor, alpha is set to null before kill() runs. Probably kill() then cannot reach the old timer, so I will swap the order.

The Cycler test should pin down three things. First, a second tick lands on the picture with no entry and shows style "2", "0" and black. Second, after both pictures are deleted, one more tick raises a single OK dialog with an empty caption, the "Directory is empty." notice. Third, Cycler.alpha.Enabled is false after that, so the timer stops instead of spinning.